The code that builds the XML response for each row uses local variables named `Attr` and `Columns`. These names are capitalized like types and do not say what they hold. Rename them so a reader can follow the XML construction easily, with no change in behavior.

The loop in this namespace builds an XML document. For each row it creates a `Row` element and gives it an `ID` attribute from an incrementing counter. Then, for each `XmlFieldValue`, it appends a `Code` element whose text is the key, a space, and the result of `GetUnicodeString` on the value. The locals holding the attribute and the child element are named `Attr` and `Columns`. The PascalCase breaks the usual local naming convention, and `Columns` is misleading because the element is a single `Code` node, not a set of columns.

I will rename them to `idAttr` and `codeNode`, which match what they are, and realign the assignments. Element names, attribute names, the ID sequence, the text format and the final `Response` call stay exactly as they are. The renames are local to this block, so nothing else needs to change. A test that compares the generated XML for a sample row set before and after would be enough to confirm the output is identical.